When the app starts while an older instance is shutting down, startup can crash. The older process may exit between counting the running instances and killing one of them. Starting the app should survive that race and carry on normally rather than failing.

At startup the code counts processes named processName. If there is more than one, it queries the process list again, filters out the current process by Id, takes FirstOrDefault() and calls Kill() on it. Between the count and the second query the other instance can exit. Then FirstOrDefault() returns null and Kill() throws a NullReferenceException. Even when a process is found, it can exit before Kill(). That probably surfaces as InvalidOperationException. Kill() can also raise Win32Exception, for example when the process is terminating or access is refused.

I want the null-conditional call and a narrow try around just this kill. It should catch only those two exception types, so a vanished or unkillable instance is simply ignored and startup continues to SetCompatibleTextRenderingDefault. I prefer this to re-checking the count in a loop, because any check is still racy. A test would cover the case where the old instance is already gone, and the case where it exits mid-kill, and confirm the new instance still starts.